Several internal members in the PDF text content code have names that say nothing about what they do. Among them are UncheckDirectory, which parses a page's content streams, ShowWindow, which extracts a glyph sub-range of a text fragment, ReduceConfig, which recomputes fragment corners, and the ShowFunction property, which holds the font dictionary. They should carry names that describe their behaviour, so the text extraction and search code can be read and maintained.

The page-level content class has a method named UncheckDirectory. It actually reads the parent page's Contents entry as a PdfCosArray and processes the content streams, so I'm renaming it ParseContentStreams. On PdfTextFragment, ShowWindow(startIndex, count) returns either the same instance or a new fragment that shares glyphs over a range, and GetSubFragment says that. ReduceConfig sets the fragment's corners from the first glyph's left corners and the last glyph's right corners, so it becomes UpdateCorners. ShowFunction is just the fragment's fontDictionary and becomes FontDictionary. The names are the only thing changing. Behaviour stays exactly the same, so I'm not altering any bodies.

In this file the call after glyph corner conversion and the two sub-fragment extractions in the text search logic need the new names. The PCL fragment builder's object initializers assign the font dictionary property, so they have to follow the rename. All these members are internal, but other callers of UncheckDirectory or these fragment members may exist elsewhere in the assembly and still need a look, and the compiler will catch them. No new tests are needed. Existing text search and sub-fragment tests should pass unchanged.